In the routes window, check items can be added to a spot but never taken off. A wrong item stays on the spot for good, and so do its options. There is also no quick way to give several spots the same set of items. Each item has to be added again on every spot. The spot grid also lacks select all, select none and invert selection.

Users with the check-item right need three things. They need to remove the selected items from a spot, along with each item's options. They need to copy one spot's items and paste them onto the selected spots, on the same route or on another route. They need those three selection helpers in the spot grid. The item count shown for each spot must stay correct after every one of these actions.

Right now, selecting a spot in advTree3 enables only btnAddCheckItem, and only when the user holds EditCheckItem. It then reloads lstSpotCheckItems. I have no handler for removing a spot's items or for copying and pasting them, and the spot-grid selection buttons have no click handlers either. I'll wire up the buttons that probably already sit on the form: btnRemoveCheckItem, buttonX28 for copy, buttonX33 for paste, and the three select buttons for dataGridViewX2. btnRemoveCheckItem should be enabled under exactly the same condition as the add button, so I'll set it beside the add button in advTree3_AfterNodeSelect.

Removal works over the selected items of lstSpotCheckItems, whose Tag holds the RouteCheckItemID. For each item, the SpotOptionItemGroup rows for that route and spot have to go first. Those rows are keyed by the CheckTableID that RouteCheckItem holds as its ItemID, not by the RouteCheckItemID, so I reach them through a subquery on RouteCheckItem. After that I delete the RouteCheckItem row itself. OleDb parameters are positional, and both statements take route, spot and RouteCheckItemID in the same order, so one parameter set serves both. I count the rows the second delete reports and subtract that count from Cells[3] of the spot node. If an error stops the loop partway, the count still matches whatever was really deleted. The list then reloads.

For copy, I'll store only the route and spot ids in CopyRouteIndex and CopyIndex, and refuse when the route node is named "0". I could snapshot the items at copy time instead. Reading them at paste time is better because the paste then reflects the spot as it stands. The paste can land on another route, so nothing can be written with the source ids. The CheckTable id, unit id and option ids all belong to a route. So I select the base ItemID from CheckTable and the UnitID from RouteUnit, using a left join because RouteUnitID 0 means no unit. I then map each of them onto the target route with GetNewRouteCheckTableID, GetNewUnitTableID and GetNewOptionTableID, the way buttonX16_Click builds spots. This needs System.Data for DataTable.

For option items, meaning ItemType 1, the source options are read in their Orders order. Each one is written again for the target spot with orders 1, 2 and so on. The DefaultValue of such an item holds a LogicOptionID. When the source option's id equals the copied default, the default becomes the mapped id, so the pasted default still points at the same choice. Value items keep their default, max and min values unchanged.

Several edge cases need handling. If GetNewRouteCheckTableID returns a negative id, that item is skipped and is not counted. Pasting onto the source spot itself, on the same route, is skipped so items are not doubled. Each target spot in SelectedNodes adds its own count to Cells[3]. If nothing was copied yet (CopyIndex below zero), or the user lacks the right, nothing happens.

The test should seed a route with two spots. On the first spot it puts a value item (5, 9, 1) and an option item whose default is the second option. It then copies that spot and pastes onto the other one. It checks that the value item arrives with the same values, that the options come across as Open then Shut, that the default still matches Shut's id, and that the count reads 2. Next it selects the option item in lstSpotCheckItems and removes it. It checks that only the value item is left, that spot 3 has no options while spot 2 still has its two, that the count reads 1, that the list holds one entry, and that no message box was shown.